The Reprogram review in the client dialogs only lists what would be reprogrammed: the target's name, whether its children are included, and the points and labels. Confirming the review with the properties form's OK does nothing, so the operator cannot actually have the node reprogrammed from the client. Confirming should make the server reprogram the node, and its descendants when they were included.

Today the Reprogram constructor keeps only target.ValueName in Target, plus IncludeChildren and the point and label lists. A display name is not a dependable way to tell the server which node is meant, so I will also keep target.ID in a uint TargetID. I mark it Browsable(false) so the property grid keeps showing only the readable Target. That means the request can be built from the object alone, and the original ISObject does not have to be held or looked up again.

For confirming, I add Apply(SessionInfo), which sends a ReprogramMessage with NodeID and IncludeChildren through session.SendMessage. This needs the CaldaVan.ClientManager and CaldaVan.ISMessaging usings. The dialog does not wait for an answer, and the server does the reprogramming, so the client is not trusted to push point values. Other work is still needed elsewhere: the properties form's OK has to call Apply, and the server has to handle the message, and I still need to check both. A test should pin down that the message carries the target's ID and the IncludeChildren value the review was created with.